In the join path, the local that carries the lobby a verified login came from is called `source`. That name says nothing about what the value is, and the same value arrives as `verdict.LobbyId`. Rename it so a reader can follow it into the issued token without guessing. Behaviour should not change.

Right now the join handler declares `login` and `source` as empty strings. When a login token is given and the verdict is Ok, it copies `verdict.Login` and `verdict.LobbyId` into them and passes both to `Tokens.Issue` along with the shard index and hardware id. A refused verdict leaves both empty and the player joins as a guest. The only trouble is the name `source`. It reads like a network origin, and the method already has a `from` parameter, so it is easy to mix them up. Renaming it to `lobbyId` matches the field it is copied from and tells the reader what it is. I'm doing a plain rename rather than passing `verdict` into `Issue`, because the verdict only exists inside the token branch.

This belongs with the other renames I'm making, so that local names match what they actually hold. The declaration, the assignment and the argument to `Issue` all need to change together. Nothing else moves: the empty-string default on refusal and the 503 "busy" reply stay as they are. No new test is needed. The existing join tests should keep passing, and it is worth checking that a verified login still puts the lobby id into the issued token.